The error-code-to-text lookup gives misleading messages for MODBUS exchange failures. Codes 248–250 still report timeouts or port-open trouble, and codes 251–255 get no specific text. The user should see what actually went wrong with the device's answer, so they can tell a wiring fault from a wrong address or a CRC problem.

Right now the switch that builds erStr maps 248 to "TimeOut is Off!!!", 249 to "TimeOut!!!" and 250 to "Com port open error !". I find no case for 251 through 255 in this part of the switch, so those codes probably get some generic text or none. The exchange layer probably signals answer-validation failures with codes in the 248–255 range, and the old names no longer match what it reports. I need to check that against the exchange code before I settle on the wording.

I'll rewrite 248–250 and add 251–255, each as one short English phrase: garbage in the answer, less data than requested, an odd count of data bytes, a wrong function code, a wrong address, a CRC error, no answer, and a request send error. I'll keep the style of the neighbouring cases. Case 246, "Check device mode!", and the earlier codes stay as they are. C# forbids duplicate case labels, so I must make sure 251–255 aren't already handled elsewhere in the switch. A test should feed each code from 248 to 255 and assert the exact text it gets back. It should also check that 246 is unchanged.